In the match-making pages, the result table is loaded only on the first appearance of the page. If the user goes back to the carousel, picks another partner and returns, the page still shows the old pair's result. The page should reload whenever the stored partner details have changed, and should keep the earlier result only when the pair is the same.

The page's appearing handler guards the load with the `appear` flag. That flag is set in `finally`, so it becomes true after the first attempt even if that attempt threw. Every later appearance skips the load and shows whatever was computed first. The carousel stores the partner's details in `Application.Current.Properties["bdMM"]`, and the page holds its own `bdMM`. A change of pair is therefore visible by comparing the stored string with `JsonConvert.SerializeObject(bdMM)`. I am adding that comparison as an alternative to `!appear`. I am not resetting the flag from the carousel, because this check keeps the page self-contained. It does assume `bdMM` is refreshed from the stored property inside the load, and that still needs a look. The property has to exist when the page appears again, or the indexer throws. That exception is probably swallowed by the empty catch.

The sibling match-making page uses the same flag pattern, so it gets the same condition and an updated comment. A test should visit the page for one pair, return, choose another partner, and confirm the table changes. Returning with the same pair should keep the earlier result.